The building config table reads only part of each level's row. Build time, whether the building may be torn down, and the level's benefits are never loaded. The client also has no way to ask how many levels a building type has. Upgrade and info screens need all of this: time to build, tear-down option, what a level grants, and whether a building is at its top level.

BuildingInfo today maps type, level and storage, and a few other columns, through Config attributes. ConfigBuilding can fetch a row by internal id, but nothing exposes build_time, destroyed, or the three benefit id/value column pairs. I'll add a field for each of these, with Config names matching the columns. Benefit ids come from the table as text, and a slot is empty when unused. So I start the id strings as string.Empty rather than null, and callers can test for emptiness. The artifact and emblem tables parse benefits as one custom Benefits column, but this table has separate numbered columns, so plain fields fit it better. The tear-down flag is an int, 1 when allowed. The field name Destrotyed is misspelled. That is unclear, and callers must use the name exactly as written.

For the maximum level I scan m_DataByInternalID and keep the highest Building_Lvl among rows whose Type matches. An unknown type returns 0, which callers should treat as "no such building". A per-type cache built in BuildDB would work like the emblem item index, but a linear scan is enough for occasional UI queries. Tests should cover these cases: a type with several levels returns the highest, an unknown type returns 0, and empty benefit slots load as empty strings.